The UI runtime code keeps returning strings through throwaway locals called `str` or `text`. `GetStringTableForBattlePass` is one example: a long switch over ids that fills `str` and returns it. A reader cannot tell from the name what the value holds. I'd like these locals across the UI helpers to have names that say what they hold, such as the looked-up table string, a description, an icon path, a title, a log line or a chat message. Behaviour must stay exactly as it is: the same ids map to the same entries, and every fallback stays an empty string.

`GetStringTableForBattlePass(int id)` starts a local `str` at `string.Empty`. It then switches on `id` over the cases 0–4 and 6–20. Each case calls `StringFormatUtil.GetStringInStringTableWithId` with a matching `StringTableId_BattlePass...` entry and breaks. The method returns `str`. Id 5 has no case and there is no default, so 5, or anything outside the listed cases, returns the empty string. Nothing is wrong functionally. The trouble is only readability: `str` tells a maintainer nothing, and the same vague pattern runs through the neighbouring UI classes.

I'm renaming the local to `tableString`, because every branch assigns a value looked up from the string table. I'm keeping the structure as it is. I could turn the switch into a dictionary from id to `StringTableId`, or return straight from each case, and both would drop the local completely. But either one is a behavioural refactor in disguise. A dictionary would move the gap at 5 and the empty fallback into a different construct, and it would spread this rename into a rework of logic I don't want to re-verify. A pure rename keeps the case list, the missing 5, the lack of a default, and the empty result for unmatched ids exactly as they are.

I'm applying the same idea in the other UI files that go with this. In the crime-state helpers, the three methods each start `str` empty and fill it per state. I'm naming them `desc`, `iconPath` and `title` to match what each returns: `GetCrimeIconPathByCrimeState`, `GetCrimeTitleByCrimeState`, and the description getter whose body sits just above them. Their comments already say that unmatched states give an empty value, and that stays true. The early `bridge.__Gen_Delegate_Imp44` return that opens those methods is odd, and its purpose is unclear to me. I'm leaving it untouched, since renaming the local around it changes nothing about it.

In `GetInvadeEventLogString`, the `text` local becomes `logString` in every branch of the event-type switch. I have to catch every assignment in the nested killer-player, killer-captain and else branches, plus the final return. In the announcement handlers, `OnCommanderExpAddBanlance`, `OnKillRecordInfoNtf`, and the deciphering-completed handler, `text` becomes `msg`. There the value goes on to `ChatUIHelper.AddMsgToChat`, `TipWindowUITask.ShowTipWindow`, `TipWindowExUITask.ShowTipWindowEx` and `Debug.Log`, and every one of those uses needs the new name.

The edge cases are about scope. The handlers declare `msg` inside separate methods or blocks, so the new name can't clash across handlers, though C# still rejects an inner-block local that shares a name with a local in the enclosing method. In `OnKillRecordInfoNtf` I should still check that nothing later in the method already uses `msg`. The same goes for `logString`, `desc` and the rest in their own methods. A missed reference would be a compile error rather than a silent change, so the build is the main safety net. I'm leaving other odd names alone, such as `inStringTableWithId` and the misspelled `OnCommanderExpAddBanlance`, because renaming a method could affect callers.

Tests should pin down that behaviour didn't move. For `GetStringTableForBattlePass`, a few ids should return the same strings they did before, and 5 plus an out-of-range id should still return `string.Empty`. The crime-state getters should give empty results for a state outside the four handled ones, and the CriminalHunter icon path should come back unchanged. The invade log and the announcement messages should format identically for the same inputs.